When a batch of chart requests is saved, whether a row is new or existing is decided in two places that can disagree. The extra insert-only values (patient number, request date, user) are bound only if the command text happens to begin with a particular word. Any change to that SQL text can silently drop or misbind those parameters. New requests should always get their insert values, and edits never should.

Inside the loop over _PTList, each ChartRequestDto is treated as new when RR_SLNO is empty. In that case the code runs select gen_reqslno(?,?) from dual with the current year and the MH code to get a serial number, then builds the statement. After the shared values (RRC_DESC, OU_CODE, RRC_TAKEN and the rest, ending with RR_SLNO), it adds PT_NO, the RRD_DATE fallback and the US_CODE fallback. It does that only if myOleDbCommand.CommandText.StartsWith("INSERT"). That test has nothing to do with whether the request is new. It breaks if the insert text changes case or gains leading whitespace, and it also depends on which statement is currently in CommandText. A mismatch means too few or too many positional ? parameters, so the row fails or gets the wrong values.

I'll work out once, at the top of each iteration, whether RR_SLNO is empty, store that in a local, and use it for both branches. I can't just test .RR_SLNO again at the second point, because the serial number is probably assigned to it in between, which would make every row look existing. Capturing the flag before that happens avoids this. A test should save one new request and one existing request in the same batch. It should check that the new one gets PT_NO, date and user bound, and that the update gets only the shared parameters.